Asking a Bet for its winnings throws a not-implemented error today, so callers cannot list what a spin paid. Each spin's rewards should come back as resources scaled to the bet amount and any line multiplier, with bonus winnings reported unscaled.

Right now AllWinnings on the bet class just throws. The class holds BetAmount and a SpinResult whose Winnings list carries each payout. Payout's GetScaledPayout is also being filled in. It multiplies credits and experience by the line bet (the bet divided by LineCount) and by a multiplier. It passes other reward types through unchanged and takes a User. So the bet needs to hold a reference to the user. I'm adding an internal User field, which the spin code probably sets, though that still needs a look.

For each winning, a WinningLine passes its own Multiplier and any other kind uses 1. A BonusWinning skips scaling entirely and becomes a resource carrying the payout's RewardType and raw Amount. That way a bonus whose reward type is Credits still isn't multiplied. A test should check three things: a line winning with a multiplier, a scatter at multiplier 1, and a credit-typed bonus kept exactly at its amount.